In RankExViewCtrl, the local variable that holds the model's AnimationPlayer has the unclear name `as2`. It tells a reader nothing about what it holds. A descriptive name would make this setup block easier to read and maintain, with no change in behaviour.

This block takes the AnimationPlayer component from `cg.BaseObjectInstance`. If the model has none, it adds one. It then calls `SetCurAnimGroup(AnimationPlayer.AnimationGroup.PlayerInfo)` on it, so the info animation group is always set. The logic is fine. The only trouble is the name `as2`, which says nothing about the type or purpose and looks like a leftover counter-style name. Naming it `animPlayer` matches the component type and reads naturally in the null check, the AddComponent fallback and the group call.

This is a pure rename inside one method. I change all three uses and the declaration together so nothing still refers to `as2`. The comment about always setting the group stays as it is. I should check that no other local in this method is already called `animPlayer`, since that would cause a compile error. No test needs behaviour pinned down beyond confirming that the method still compiles and the info animation group still gets set.